Generating the client list report fails outside Windows. After the spreadsheet is written, opening it with the default application throws "Access denied" under Mono. The report should open in the desktop's usual viewer and end with the "Information" success message, as it does on Windows.

Right now, sauver_rapport writes the workbook, closes excelbook, quits excelapp, and then calls Process.Start(schemin) so the file opens in its default handler. On Windows that works through the shell. Under Mono, starting a document path directly does not go through the desktop's opener. It fails with "Access denied", so the success MessageBox titled "Information" is never reached. The test harness probably sees "Echec" instead.

I'll check Environment.OSVersion.Platform. On Win32NT I keep Process.Start(schemin) exactly as it is. Everywhere else I start xdg-open with the path as its argument, wrapped in double quotes so that spaces in a temp or user path survive. I prefer this to trying ProcessStartInfo with UseShellExecute, because Mono's shell-execute behaviour is exactly what fails here.

The report test should record the title of the modal it closes and assert that it is "Information", not "Echec". It should also still check the file contents.